When I continue a story save into the maze, the pause menu windows are already visible while I am playing. They should stay hidden until I pause, show when I press Escape, and hide again when I unpause.

Every overload of HUDManager.AddWindow currently defaults show to true. Any window a screen creates is visible straight away unless the caller remembers to hide it. The maze's pause windows (Pause, Pause_ResumeGame, Pause_MainMenu, Pause_BackCheckpoint) are probably created that way, so they appear during play. I could pass false at those call sites, but the next overlay window would have the same problem. Defaulting show to false in both overloads makes hidden the starting state, and a window is visible only when a caller asks for it.

That means auditing every caller that relies on the old default. On this screen, the Countdown frame and the CurrentLevel text, which is parented to Countdown, must stay visible, so both pass true explicitly. For the child I pass true positionally before parent_window_name, rather than assuming it inherits visibility from its parent. The shop's MainFrame, built with the Rectangle overload, needs the same treatment, and other callers still need a look. A test should load a maze from a quick save and check three things: no pause window is shown while unpaused, all four show after Escape, and Pause is hidden again after a second Escape.